The Lavaman monster can't be created today: its constructor just throws NotImplementedException, so spawning one in the deep crashes. It should appear as a burning humanoid with its own face and skin. Its flames should always show, and it should hunt the nearest player the way a lurker does.

Right now Lavaman derives from Creature, and its constructor only calls base(m, invisible, bag) and then throws. The Person class now has a protected constructor that takes a face, a skin and a dress texture, and it draws the head, body, arms and legs. Screamer, Gateman, Icequeen, Shadowman and Throwman are becoming Persons in the same way. So I make Lavaman a Person too, passing Tname.face_lavaman and using Tname.lavaman_skin for both skin and dress. That is simpler than drawing a separate body in Creature.

The lurker-style hunting should probably come from Person's default domotion, so I don't override it here. The fire part is the tricky one. I set isfire, and I make onfire visible if it exists. The null check matters because onfire may never be built, for example when invisible is true and drawing returns early. I still need to check how Creature uses isfire during updates, and whether redraws keep the flames showing. A test should spawn a Lavaman, visible and invisible, without an exception. It should then check that it has the lava textures, that isfire is true, and that any onfire part is visible.